After an image is loaded through Magick and shown in the PictureBox, later work on the displayed bitmap, such as redrawing, saving or transforming it, can fail with GDI+ errors. The displayed image should stay valid after loading finishes, in every viewer that uses this loading path.

Right now each load branch writes the Magick image as JPEG into a MemoryStream, builds `img = new Bitmap(ms)`, and assigns it to `pb.Image`. The stream is then disposed, both by the explicit `ms.Dispose()` and by the `using` block. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime. Once `ms` is gone, later access to `img` can fail, often as "a generic error occurred in GDI+". Keeping the stream alive would mean tying its lifetime to the image and dropping the `using`, which is awkward in these blocks. Instead, I wrap it as `new Bitmap(new Bitmap(ms))`. The copy constructor produces a bitmap that owns its pixel data and no longer depends on the stream.

The same pattern appears three times in this file and in two other forms, with `bmImage` and `imageGlobal`, so I fix all of them. The temporary inner bitmap still needs a look for disposal. A test should load an image through this path, let the stream be disposed, and then save or redraw `pb.Image` without an exception.